BattleUsingBuilder's Build override declares and wraps its result with an unqualified `actions.Action`. That reference doesn't resolve to the intended action type now that the native types live under the Canis namespace. Build's signature and the pooled wrapper it returns should refer to the Canis action type, so the override matches ActionBuilder and the project compiles.

Right now Build invokes the native virtual method through il2cpp_runtime_invoke and raises any native exception. It then returns null for a zero pointer, or a wrapper from Il2CppObjectPool.Get<actions.Action>. The bare `actions.Action` is resolved relative to the enclosing namespaces and usings. Across the sibling wrappers the action, match and id types are moving from Soldedex to Canis. That probably leaves this short name pointing at nothing, or at the wrong type, so the override no longer lines up with ActionBuilder's abstract signature.

I'll write `Canis.actions.Action` in both the return type and the generic pool lookup, the same as AddDefenderDamageModBuilder. I could add a using and keep the short name instead, but `actions.Action` is easy to confuse with other Action types. The explicit prefix keeps the override unambiguous.

The native method pointer, the argument marshalling and the null handling stay as they are. ActionBuilder's own declaration still needs checking, to confirm it returns Canis.actions.Action. A test should check two things: that a non-null native result comes back as a Canis.actions.Action wrapper, and that a zero pointer comes back as null.